The tutorial scale animations freeze when they play during a match. The in-match tutorials run while the game is paused, so the animation never advances and never sends its end message (such as "OnTutorialAnimEnd"). The next tutorial step then never starts. These animations need to play and finish normally even while the game is paused.

GameObjAnimator1 records _beginTime from Time.time when SetCurAnimator picks an animator. In the update it computes t as the elapsed Time.time divided by _duration, clamped to the range 0 to 1. It lerps localScale from _from to _to and only sends _messageOnEnd once t reaches 1. Time.time stops while the game is paused, which is probably done with timeScale set to zero. So during an in-match tutorial t stays at 0, the object stays at _from, and the "OnTutorialAnimEnd" handoff never fires. Switching both the start stamp and the elapsed calculation to Time.realtimeSinceStartup makes the animation run on wall-clock time. Using unscaledTime would also work, but real time since startup is a straightforward fit. The two reads have to change together, or the difference mixes time bases. A zero or negative _duration still jumps straight to t of 1. I'll also update the class summary to explain the real-time choice. A test should pause the game during a tutorial and check that the end message arrives and the next tutorial step starts. The fight test that steps through PopupTutorial is probably the place to confirm it.